Collecting the monitoring insights can fail as a whole when the configured storage location cannot be read. That property is only needed for the SCData1Length entry, so a problem there should affect that one value, not the rest of the report.

Right now the method reads _scOptions.StorageLocation into a local before it builds the dictionary. That read happens outside any SafeInsightValue wrapper, so if the getter throws (for example on a bad or missing setting), the exception escapes and no insights are returned at all. Other entries that might fail, such as ScIsEncryptionEnabled, are already wrapped so that they degrade on their own, though ScIsEnabled and ScStorageProvider read _scOptions directly. The location is only used by the SCData1Length lambda, so reading it early gains nothing.

The smallest fix is to drop the local and read _scOptions.StorageLocation inside that lambda. The lookup then sits inside SafeInsightValue's protection and runs only when that entry is computed. I prefer this to adding a separate try/catch around the local, which would repeat what SafeInsightValue already does. No other entries use the variable, so nothing else needs to change. A test should make the StorageLocation getter throw and check two things: the method still returns the dictionary, and only SCData1Length shows the fallback value.